The comment on the context menu's SIL/WHG proof test entry gives the wrong reason why only the point switches show it. It should say accurately where the other families' proof test wizard lives and why nothing runs it, so nobody enables the entry for them by mistake.

Today menuItemExecuteSilWhgTest is visible only when DeviceFunctionSilWhgTestFunctionAvailable(arg) holds and funcs is P3PointFunctions. The condition is right, but the comment above it is not. It says the other families' proof test is a GenericWizard in their own device description, and that no assistant host steps it. In fact the wizard belongs to the description of the display module, the 003 GenericWizard that DeviceTypeInfo.XCOM_UsedGenericWizardDefinition names. Nothing in the DTM loads that description, let alone steps it. The old wording suggests that a wizard host is the only missing piece, which would invite someone to drop the P3PointFunctions check.

I keep the condition and correct only the explanation. Loosening the check would show an entry that leads nowhere for the other families. Behaviour stays the same, so no test changes for this. A test that the entry stays hidden for non-point families would probably be the right guard.